ShowTip keeps a static, ever-growing list of every tip message, and it exists only so tests can check which tips appeared. That duplicates what already reaches the log as "Tip: …". Tip messages should be recorded in one place only, and tests should assert against the log.

Right now ShowTip.Show appends each message to a static Recent list and also calls Debug.Log with "Tip: " prepended. The list is only read by tests such as the lumber-click loop in HubTests and the action-point check in TurnTests. So gameplay code carries a test hook that grows without bound during a session. Since every tip already goes through Debug.Log, I can drop the field, its Add call, and the System.Collections.Generic using. The tests can then read Debug.Recent, which is probably the test double's capture of logged lines.

The catch is the prefix. Log entries carry "Tip: ", so the assertions must look for "Tip: 得到木料" and "Tip: 行动力耗尽". That also keeps them from matching unrelated log lines that happen to share the text. The per-iteration Clear moves to Debug.Recent. The hub test must still pin down exactly 3 successful gathers, with CurNum rising by one only on iterations where the tip appears.